The test summaries in the cart tests open with bare codes like "J28:" and "J29:". Anyone reading a test cannot tell what these refer to. Each summary should instead open with a short plain label for the flow it covers, checkout or online payment, so it reads on its own.

The XML doc summaries on the cart tests begin with "J28:" or "J29:". From the text that follows, J28 marks the checkout flow: promo codes, pickup slots, unavailable pears, points, a car for pickup. J29 marks paying online: the payment page, "order not paid", cancelling. The codes carry no meaning in the code itself, so I am replacing them with the words "Checkout:" and "Paying online:". I am not dropping the prefix, because it still groups the tests by flow usefully.

In this file the online-payment summary already begins "paying online opens the payment page", so after the new prefix I reword it to "pay" opens the payment page. That avoids saying "paying online" twice. The other cart test file carries the same codes and gets the same treatment, and other files probably do too, so I should search the whole project for any remaining "J28" or "J29". This is comment-only, so no test changes, and the build should behave exactly as before.